The backup view models and related UI code still sit under the old NorveVia.Draveza.UI namespaces. Other code already lives under NorveVia.Kis.UI, which leaves the tree mixed. Move this code to the Kis root so the namespaces are consistent and references resolve without mixing the two prefixes.

SelectDataToLocalBackupViewModel is declared in NorveVia.Draveza.UI.HardDriveHealthMonitor.Backup.ViewModel. It imports the encryption services from NorveVia.Draveza.UI.Encryption.Services. Its base class, SelectDataBackupViewModel<T>, and its sibling view models are moving to the NorveVia.Kis.UI prefix. So this file has to move in the same step. Otherwise the base type and the encryption services stop resolving once their namespaces change. Some files already mix the two prefixes, for example a storages view model that imports NorveVia.Kis.UI.Backup.Services.Tasks.Backup. That mix is the inconsistency being fixed.

The change is a pure rename. I replace the Draveza segment with Kis in the namespace declaration and the using directive, and I leave the class body and the other NorveVia.UI and Platform imports alone. I don't want aliases or a global using shim, because that would keep the old name alive. Anything outside this set that still refers to the Draveza namespaces needs a look, probably XAML xmlns mappings, DI registrations and reflection-based type names. The build is the main check, plus a test that the view models still resolve and navigate.